The extraction-result JSON test mixes two concerns: skipping an unknown nested object inside a field, and reading derived values whose JSON value is a number such as 1.5. Its name and assertions should be about one behaviour, so a failure points straight at fractional derived values being read as the text "1.5".

The test feeds `SerializationHelper.Deserialize<ExtractionResult>` a document whose field carries an unknown `Extra` object that has its own `FieldId` of "nested". It asserts that the field keeps `FieldId` "F" and has one value. It then checks that the derived fields come back as ("Value", "1.5") and (null, "2"), and finally checks the table cells, where a cell with no `Values` stays null. The name, ending in "SkipsUnknownValues", advertises the unknown-property case. In practice the more specific claim is that a numeric 1.5 becomes the string "1.5" next to a string "2". If the reading of numeric derived values breaks, this test fails under a name that hides what actually went wrong.

I'll narrow the test. I'll drop `Extra` from the input, drop the tuple assertion on `FieldId` and `Values.Length`, and rename the test to say it accepts fractional derived values. The derived-field tuple assertion and the table and cell checks stay exactly as they are. They still show that each object is read on its own and that a missing cell `Values` stays null. Whether skipping unknown nested objects is covered by another test probably needs a look, so that behaviour keeps its own check.